Every place that takes the day of the month from a date — the hire date in the salary calculator, the hire-date label, and the sick-leave day counts and overlap checks — should keep using the standard Visual Basic date function. Where an unqualified "Day" can bind to something else, the build and these calculations are at risk.

Right now, frmKalkulatorWynagrodzeń gets dzieńZatrudnienia from an unqualified Day(dtpDzieńZatrudnienia.Value). Other files use the same unqualified Day: frmSkładnikiKwartalne calls it on the hire date, and frmZwolnienia calls it on dtpOdN.Text and dtpDoN.Text for the inclusive day counts and the overlap checks. The likely problem is that some other member named Day is, or will be, in scope. If so, the bare name stops resolving to the VB runtime function. Qualifying each call as DateAndTime.Day removes that ambiguity and leaves behaviour unchanged. I prefer that to renaming whatever else is called Day, since that member may be used elsewhere.

I also prefer it to rewriting the calls as .Value.Day. In frmZwolnienia that would drop the string-to-date conversion of .Text, which may behave differently. I need to search the whole project for any remaining bare Day calls. Month and Year are still unqualified, so they need a look too.

Tests should pin down a few things. A hire date on the 31st should still give day 31. A sick leave from the 5th to the 12th should still count 8 days. When one period ends on the same day the next starts, the overlap message should still appear.